The .NET interop wrapper for the AxisVM cross-section object stops at `H` and `aX`. Scripts cannot reach several values the COM server offers: the radius `r1`, the section's `Process` (manufacturing type), the shear areas `aY` and `aZ`, and `StressPointCount`. Users have to fall back on late-bound calls or cannot get these values at all. The wrapper should expose them as typed properties. `Process`, `aY` and `aZ` should also be writable, so that section data can be both read and edited from managed code.

Today the class wrapper declares extern, `InternalCall` properties that each carry a `DispIdAttribute`. The last two are `H` at 277 and `aX` at 278, and both are get-only. The matching interface gets members with DispIds 279 through 283 in this same set of changes. The class has to declare the same members with the same ids and the same accessors, or the two will disagree. COM dispatch resolves by DispId, not by name, so a wrong number would silently route a call to the wrong server member. The right fix is to mirror the interface exactly: `r1` and `StressPointCount` are get-only, while `Process`, `aY` and `aZ` get both getter and setter.

I could tell users to reach these values through `InvokeMember` or `dynamic`. That gives up type checking and hides the members from discovery, and it also breaks the pattern every other member of the class follows. So I add the typed members in place instead.

`Process` is typed as `ECrossSectionProcess`. That enum has to exist in the interop assembly, and I still need to check it and its values against the type library. `aX` stays read-only while `aY` and `aZ` become writable. That asymmetry follows the interface declarations, so I will not "fix" it here.

A useful test would use reflection over the interface and the class. It should assert that every member has the same `DispId` in both places, the same return type, and the same set of accessors. That would catch a drifted number or a missing setter.